The test event, which shows the level-up popup of the next party member, has no room in Level 1, so nobody can trigger it or cover it with a test. It should have a reachable room where entering shows the next member's popup, picking a reward raises that stat, and play resumes afterwards.

Level1 links the start room to the conversation rooms to the south, the sound and chest rooms to the puzzle and shop rooms to the north, and the sound, chest and door rooms to the battle tutorials to the south. Nothing leads to a room that holds a TestEvent. The west side of the start room is free, so I add a TestRoom factory next to the other room builders and link it at (-1, 0). That is the simplest way to reach the event, and the Level1 summary comment needs a line about the new room. I'm not changing the event itself. The room only hosts it.

The test should prove the full path. It starts the level, gives Garnet (party[1]) 100 XP through her CharacterLevel, and records her calculatedAttack. It then drags west, waits, and checks that curRoom is TestRoom. At that point exactly one LevelUpPopup is active, it belongs to Garnet, and GameController is disabled. After it taps Reward1, her attack is one higher, the popup is hidden, and control is enabled again. My guess is that Reward1 maps to attack, so I still need to check that.